The project-type management code uses throwaway local names like `ii` and `iii` for values that actually mean different things. One is the next free code number, one is a sort/display order, and one is the result returned by the service call that updates a project sort. Because the same meaningless names appear in several methods, it is hard to tell what each comparison is checking, and mistakes are easy to make during maintenance. Please rename these locals so their purpose is obvious. Behavior must stay exactly the same.

Today the file uses `iii` in three unrelated places and `ii` in one. In the `@USERSITE` branch, `iii` is the parsed result of `BizCommon.GetCodeColNextCode`. It is compared against 20 and 21 depending on `iRole`, which decides whether the code box is forced to "21". In the code-generating method, `iii` is the last row's CODE plus one. It is checked against 20 to decide whether to scan for a free slot, and otherwise it is padded to two digits. In the edit-project-sort handler, `ii` is the taxis (order) value. It is either derived from the query result plus one or parsed from `txb_Taxis`. Then `iii` holds the parsed return of the `UpdateRowPrjSort` call, and `1` means success.

The problem is readability, not behavior. A reader cannot tell from the name whether `iii > 20` is about codes, orders or status. The same name also carries a different meaning in each method. So I give each variable a name that describes it. Both code cases become `nextCode`, because in both methods the value is the candidate next code. The taxis value becomes `displayOrder`, since it ends up in `select.Value3` and is passed as the order argument. The service result becomes `updateResult`.

I am choosing a pure rename over restructuring, for example pulling the 20/21 thresholds into constants or merging the two next-code computations. That would mix a behavioral-risk change into what should be a no-risk cleanup. The thresholds and the `PadLeft(2, '0')` formatting stay exactly as they are.

Edge cases are mostly about scoping. Each renamed local lives in its own method or block, so `nextCode` appearing twice does not clash. Inside the code-generating method there is already a loop variable `i` and a local `NewCode`. `nextCode` differs from `NewCode` only in its first word, which is legal but slightly close, and I accept that. I must make sure every use is renamed: the `int.Parse` assignments, both branches of the `iRole` check, the `else strCode = ...` line, the argument to `Agent.CallService`, and the `select.Value3` assignment. Any missed use would fail to compile, which makes this safe to verify. No other file references these locals, so nothing else needs to change.

For testing, the existing behavior is what should be pinned down. Next-code generation should still return the two-digit padded value below 21. It should still fall back to scanning for a free code once the computed value exceeds 20, and it should still warn when 20 or more rows exist. The sort update should still set the node text and `Value3` only when the service returns 1. A compile plus a quick manual pass through add and edit confirms the rename.